Before streaming starts, the Empatica receive loop decides whether to keep reading based on a shared completion signal. That signal can already be set by an earlier command, so a read stops or continues on the wrong basis. Each read should continue until its own command's response arrives, so that no two reads overlap and no response is missed.

In ReceiveCallback the code splits the incoming data into messages, passes each one to ProcessMessage, and then calls BeginReceive again if deviceStreaming is true or ReceiveDone.WaitOne(0) reports that the event is not set. ReceiveDone is shared state, and another command or the caller can set or reset it. So whether this read continues depends on something outside the data it just received. That can leave a second BeginReceive pending alongside a new command's own read, or end a read before its response arrives. I think it is cleaner to decide from the messages this callback actually got. I'll note whether any message's first space-separated token equals RESPONSE_INDICATOR.

I also take deviceStreaming into a local before the loop. ProcessMessage probably flips it when a streaming-start response comes in, and without the snapshot that same callback would start a second read. The streaming case itself should be left alone, since streaming keeps the read going no matter what.

A test should check the following. A read that has received only data messages re-arms. A read that has received the response does not re-arm. During streaming there is always exactly one pending read.